Stave mode is set and checked with bare numbers (2 for bass, 1 for treble) across the game view models and the Android staff renderer. That makes the clef meaning easy to misread or get inconsistent. It should be expressed in terms of the clef type everywhere, so readers and future edits can't drift.

Right now NewChord sets StaveMode to 2 when SettingsViewModel.CurrentClef is ClefType.Bass and to 1 otherwise. Other places do the same thing: the scale, interval, note and key-signature games, the review view model when it replays audio, and the Android renderer's IsBass check. Each one repeats the literal and quietly assumes 2 means bass. StaveMode is an int, so I keep the property type as it is and cast ClefType.Bass and ClefType.Treble to int where it is assigned or compared. Changing the property to ClefType would touch bindings and renderers more widely. This only holds if the enum's underlying values are actually 2 for Bass and 1 for Treble. I need to check the ClefType declaration before relying on that, or the staff would flip.

Every writer and reader of StaveMode has to move together. If one site keeps a literal while the enum differs, bass notes would render or play in the wrong clef. Some other sites probably still use literals and need a search. A useful test is that choosing the bass clef yields a StaveMode that the renderer's IsBass treats as true, and treble yields false.